In UserData, local variables named propList hold different things: the enum name strings in one method and the PropId values in GetPropList. The PropUI class also has a field or array named propList. Sharing the name makes the code hard to read. Local names should say what each one holds, and behaviour must not change.

In the key-cleanup code, propList holds the string names from Enum.GetNames, and each name is added to deleteKeys both bare and with a "G_" prefix. In GetPropList, a local of the same name holds every PropId value. That array is returned as-is when onlyHave is false, PROP_NONE included, and otherwise filtered through HasProp. Because PropUI also indexes its own propList, readers can easily mix these up. I'll rename the string array to propNames and the value array to allProps. That is a pure rename. Both variables are method-local, so nothing outside either method refers to them.

Each rename has to catch every use. In GetPropList that means the early return and the foreach, not just the declaration. Otherwise the method would keep iterating the old name or stop compiling. The results don't change. With onlyHave false, the method still returns every enum value. With it true, the HasProp loop still loads each prop into the cache. A test should check exactly that: the full list including PROP_NONE, and the owned-only filtering.